When the game runs headless under the play driver, power-ups appear on the road but nothing reports them, so a session transcript never shows that a magnet, shield, glider or double-coin spawned, or where it is. I want each new power-up printed once, with its name and road position, so transcripts and tests can check that power-ups spawn and where. The offline/online commands should also keep working through the host.

Frame steps the host and then prints only what changed: camera state, the leaderboard text and whether the results panel is shown. Power-ups are never reported. The spawned power-ups carry a RotateScript, so I can find them each frame by scanning Host.objects for that component. I keep the list from the previous frame in a static field, print only objects that are in the new scan and not in the old one, then replace the stored list. This matches the Changed-style "report on transition" pattern already used for the panel, and it keeps a power-up from being printed every frame while it spins. The line gives the object name, x to two decimals and z to one. A finer x is probably useful because lane offsets are small. This assumes nothing else in the scene has a RotateScript. If coins or other props use it, they would show up as power-ups too, and that still needs a look.

The offline and online commands currently write Application.internetReachability directly. I route them through Host.SetOnline instead, the same way the test constructor now does. The spawner prefab scales are changing in the scene setup as well. A test should drive a run until a power-up spawns and check that exactly one "power-up:" line appears per object, then toggle offline and online and check that the leaderboard still behaves.